The job-info form's code has collected noise that makes it harder to read and review. The cross-thread UI helpers check whether the form itself is null, a check that can never be true. One unit-selection condition is split across two lines in the middle of a member access. The yes/no and similar resource lookups cast the culture in some places and not in others. A few boolean results are wrapped in redundant conditionals, and one packet byte is cast when it probably already has the right type. I want this tidied with no change in behaviour.

The form has several thread-marshalling helpers: UpdateJobInfo, ClearResetForm, SelectJobListView, InsertItemToJobListView and DisplayJobNetInfo. Each checks NetJobListView.InvokeRequired, builds a delegate and then calls this.Invoke. Just before the Invoke sits a guard, `if (this == null) return;`. Inside an instance method of a class, `this` cannot be null, so the guard never fires. It also suggests the code handles a disposed form, which it does not. A disposed handle would make Invoke throw, and a null test does not catch that. I am removing these guards rather than replacing them with a disposal check, because adding one would change behaviour, and this task is cleanup only.

In the job display code, the unit check reads MainParent, then a line break, then Form4SysCfig.SYSUNITCMB.SelectedIndex == 0. It compiles, but it looks like a broken statement. I am joining it onto one line. The inches-versus-centimetres rule stays as it is: index 0 selects inches and any other index selects centimetres.

The resource lookups are inconsistent. AFTB's "yes" branch passes (CultureInfo)currentCulture, its "no" branch passes currentCulture with no cast, and the ROTINTB line passes currentCulture uncast in both branches. Since the uncast calls already compile against res_man.GetString, currentCulture must already be typed as CultureInfo, so the casts do nothing. I am dropping them everywhere for consistency. The comment says currentCulture is null before switch_language runs. A cast of null to CultureInfo yields null anyway, so the resource manager still falls back to the current UI culture in that case. The change only affects how the code reads.

AFCKB.Checked is set to curJob.isAutoFocus() wrapped in `? true : false`, and ROTDUD.Enabled gets the same treatment around a conjunction. Both expressions are already booleans, so I am assigning them directly. Short-circuit evaluation of `getRotaryType() == 2 && isRotaryEnabled()` stays the same. I am also leaving the order of the NumericUpDown assignments and the closing ForeColor reset untouched. The comment there says the colour reset must come after the value assignments, or a freshly loaded job would look edited.

In the packet builder, data[11] is assigned (byte)(newWithVG). I am dropping the cast, which only compiles if newWithVG is already a byte. Its declaration still needs a look before I commit to that. If it turns out to be an int, the cast has to stay, or the conversion has to be written out explicitly. The neighbouring bytes really do need their casts, because they take shifted slices of wider values, so I am leaving those alone.

No other code has to change. Because this should be behaviour-preserving, a test would load a job with known flags into the form and check the resulting values. That means the yes/no texts under a null culture and under a set culture, and the size suffix for unit index 0 versus another index. It also means AFCKB.Checked, and ROTDUD.Enabled for rotary type 2 with rotary both enabled and disabled. Another check would confirm that byte 11 of the outgoing data equals the vector-grid value. Calling the helpers from a background thread should still marshal onto the UI thread as before.